A pirate hideout placed in a level acts like an ordinary pirate ship. Its den behaviour never runs, so a player can stay right next to it and no captain is ever called in. A hideout should be a real den: it should keep its hideout name and health and summon its captain when the player lingers nearby.

In GENERATOR.pirate, a negative id is the hideout case. Right now that case falls back to prefab index 0 of pirate_prefabs, which is a plain pirate ship. The pirate prefabs in the test levels carry only SCRIPT_pirate_ship plus a laser child, so nothing marks the spawned object as a den and the den script is never attached. One fix would be to add the den component at spawn time inside pirate(). I would rather make a dedicated hideout_prefab on GENERATOR and spawn that when id is negative, so the prefab itself says "this is a den". In the test setup this means a Hideout maker next to PirateShip. Both should share a Pirate helper that takes several script types, so the hideout keeps the PIRATE tag and its laser child.

Non-negative ids have to keep the same prefab lookup through DB_SHIP_pirate_prefab_id, clamped with Mathf.Min. The test should spawn the special hideout near a player with a huge hull and tutorial off. It should check that the object named "Pirate Hideout" has SCRIPT_den, is named "Hideout" and has a max health of 25000. It should then wait for a PIRATE whose name ends in " Captain".